A user whose account has been disabled still counts as logged in. As long as their login cookie is present, checkUserLogin_json reports login "yes" with their accounttype. Disabling an account should cut off access at once, so a disabled user's existing session must be treated as not logged in.

Today checkUserLogin_json splits the login value, requires at least three parts, and looks up accounttype in ut by openid alone. Any matching row gives login "yes", so the account's status is never checked. The simplest fix is to add status=1 to that same query. A disabled user then gets no row and goes down the existing dr == null path, which probably leaves login at "no". I prefer this to reading status separately and branching on it, because it keeps one query and one outcome. I'll also update the summary comment to say disabled users get "no".

One edge case is a row whose status is NULL or anything other than 1, which will now also count as not logged in. I still need to check how new accounts are given their status. A test should disable a logged-in user and then confirm that pages which rely on this check treat them as not logged in.